Each time a database connection is created, the decrypted password is copied into unmanaged memory and that copy is never released. With every connection, plaintext credential buffers pile up and leak. The unmanaged copy should be cleared and freed once the connection string has been built.

Right now `Create` decrypts `environment.Pass` into a SecureString. It calls `Marshal.SecureStringToBSTR` inline, inside the `NpgsqlConnectionStringBuilder` initializer, and passes the result straight to `Marshal.PtrToStringUni`. The BSTR pointer is never kept. That means nothing can call `Marshal.ZeroFreeBSTR` on it, so every call leaks an unmanaged buffer that still holds the password text.

I'll store the pointer in a local and build and return the connection inside a try block. A finally block will zero and free the BSTR, so cleanup also runs if the builder or the `NpgsqlConnection` constructor throws. I'm using `ZeroFreeBSTR` rather than `FreeBSTR` so the memory is wiped and not just released. The managed string made by `PtrToStringUni` still ends up in the connection string, and that can't be avoided with this API. Nothing else needs to change. Unmanaged memory is hard to unit-test. A test can at least check that `Create` still returns a connection whose settings match the environment values and the given database name.